In the chart axis accessors of PelsaVan.Drawing, the sub-line start and end values are wrong. LineSubStartLocation and LineSubStartX return the main line's start X. LineSubEndLocation and LineSubEndX return the main line's end Z. Anyone who configures a separate sub-line position gets the main line's coordinates instead. These getters should read the sub-line's own start and end X values, like the Y, width and type getters beside them.

Right now LineSubStartLocation and LineSubStartX both call Get with ChartAxisType.LineStartX. LineSubEndLocation and LineSubEndX call Get with ChartAxisType.LineEndZ. The doc comment above them even records this aliasing. Their siblings LineSubStartY, LineSubEndY, LineSubWidth and LineSubType all read their own LineSub* keys, so the X getters are the odd ones out. The enum already has LineSubStartX and LineSubEndX. Pointing the four getters at those keys is the direct fix and keeps the pattern consistent. I'll also update the summary comment so it stops describing the old mapping. LineEndZ for an X getter looks like a plain mix-up and not a deliberate alias, so I'm not keeping any fallback to the main-line keys.

Callers that set only LineStartX and relied on the sub getters echoing it will now get whatever LineSubStartX holds, possibly a default. That usage still needs a look across the project. A test should set distinct values for LineStartX, LineEndZ, LineSubStartX and LineSubEndX. It should then check that the four sub getters return the sub values, and that the Location and X variants agree with each other.